The townhall popup test does not check what a player actually sees. It places an extra townhall by hand, although the scenario already has its own, and it only looks at the overview figures. The Impacts and Graph tabs get no coverage at all. The test should use the scenario's own townhall and also check that the Impacts page lists the townhall under social impacts. After a statistics interval, the graph details should show a non-zero ecology summary.

Today the test calls Place<Building>(player, "Townhall", -2, 5) before waiting 11 seconds. The statistics button in the HUD presumably opens the scenario's existing townhall, so the placed copy adds nothing and may even confuse which townhall the popup shows. I drop the placement and note in a comment that the button opens the scenario's own townhall. The checks on the overview stay as they are: the ecology percentage and the WorldTrash label.

Next I extend the test through the popup's tabs. After the overview assertions I click "TownhallPopup(Clone)/_pageTabGroup/Impacts/_button". Then I check that player.Screen() contains a TownhallImpactsDetailsEntry under _detailsView/Social whose _name is "Townhall". That pins down that the townhall's own impact gets listed in the social category. After waiting StatisticsManager.StatisticsIntervalTime, the interval count still has to go up by one. Then I open the Graph tab and assert that the "_summaryDisplay/Ecology/_valueText" of TownhallGraphDetailsView is not "0". That shows the details add up a sampled interval's impacts instead of staying empty. Checking for "not zero" rather than an exact value keeps the test stable even if the impact numbers change. This change touches only the test. Whether the popup already behaves this way still needs a look when the test runs.